Opening a check-in order from the header screen sends the user straight to the regular order screen, the same one used for an ordinary order. A check-in should start by letting the user pick from the server's first level of totes or packages. If the server has none, the user should check in every item on the order screen. Without this, check-in has no way to work tote by tote.

At the moment, opening an order picks between two views. An order with dashboard items gets OrderDashboardView, and every other order goes to OrderViewFactory.Create. Nothing here looks at whether the order is a check-in. I can get that from ParameterReader(order.Parameters).IsCheckIn. I'll add a branch after the dashboard check and before the factory fallback, so dashboards still take precedence.

For a check-in I ask the server for the top-level filter through WebApiOrder.CheckInFilter. I pass the user, the order's customers and types, and an empty CheckInFilter, since there is no parent yet. A loading page stays up during the call. If the response is populated, I open a filter-selection view for the order. If it isn't, I fall back to the order view with a CheckInFilterItem whose Abbrev is "*", meaning all items. This probably needs a Create overload that accepts a filter, and the "*" key should line up with the "*" bucket that OrderTotalHelper uses. One thing to check is that LoadingPage.Hide still runs if the call throws. A test should cover both paths, populated and empty, and confirm the totals are scoped to the selected filter.